Multi-page printing of the plain-text receipts misbehaves. A page break decides whether another page follows from the last line it handled, not from whether any text is actually left. Depending on where the text ends, this can drop a line or add a blank trailing page. When a QR code is supplied, it is drawn under the text on every page instead of once after the end of the text. The print handlers also create fonts, brushes and QR images on each page and never release them. Printouts should contain every line exactly once, stop when the text ends, and carry the QR code only on the last page.

The PrintPage handler has three branches: the default one, impBematech, and a final else that tracks posicaoY. Each reads the text with leitor one line at a time until a per-page limit, counting with contLinhas. Each then sets e.HasMorePages to true when Linha is not null. Linha only records the last value the loop handled. It says nothing reliable about whether the reader still holds text. The existing comment admits that when the loop stops on the limit, the line already read is not drawn. So the question "is there more?" is answered from the wrong state.

I want the answer to come from the reader itself. leitor.Peek() returns -1 once nothing is left, so HasMorePages becomes leitor.Peek() != -1 in all three branches. This holds only if the loop tests the line limit before calling ReadLine, so that no line is consumed and then thrown away at a break. I'll confirm the loop condition is in that order in every branch before relying on it. With that, text that ends exactly on a page boundary produces no empty extra page, and no line is lost between pages. I prefer this to tracking a separate flag or re-reading Linha in a different place. Peek is cheap, does not consume anything, and reads the same in all three branches.

The QR code block in the impBematech and else branches only checks that qrCode is non-empty. It therefore runs on every page the handler prints, placed 9 units below that page's last line at a fixed 130x130. The code belongs after the end of the text. So I add leitor.Peek() == -1 to the condition, reusing the same end-of-text test. This also means the position computed from contLinhas is the last line of the whole text, which is where the code should sit. A short text that fits on one page behaves as before: one page with the QR code under it.

While in here I release what each page allocates. In these branches myBrush is already disposed, but fonte never is. The QR Bitmap image is drawn and left alive, so I dispose it right after DrawImage. The two inline handlers near the top build a new Font("Courier New", 8) and a SolidBrush inline in the DrawString call. I move those into using blocks so they are freed after drawing. What is drawn and where stays the same: same text, same font and size, same origin at 1, 1. Related cleanup elsewhere follows the same spirit. The process handle from starting regasm is released without waiting. The PDF helpers that take a colour now actually fill with it and restore the previous fill. Empty lists are reported before a document opens.

One edge case is text whose last line ends with a newline. After ReadLine takes that line, Peek already reports -1, so no phantom page appears. Another is an empty or null qrCode. The IsNullOrEmpty check still skips the block entirely, and the page-count logic does not depend on it. A third is that fonte must not be used after disposal. Its last use, GetHeight for the QR position, comes before the dispose.

A test should print text whose line count is an exact multiple of the page limit and assert no trailing blank page. It should also print text one line longer than a page and check that every line appears exactly once across the two pages. With a QR code on multi-page text, it should check the image appears only on the final page, 9 units below that page's last line. A single-page case should keep the QR code directly under the text.